Watching a room has no end-to-end test for red packets. A red packet pushed to the room (message 1826) should count down on the watch HUD. Clicking it should open the packet (1827) and show the candies the server grants. The packet sent (1828) should then show in RedPacketView. We want this flow pinned down in the watch test suite so regressions in the HUD or the red packet views get caught.

The watch tests already follow a clear pattern. A fact calls LoginJobTests.Run with this test class, a method name and Sample(). The static method calls Watch(), grabs LoginJobTests.Errors(), checks UI paths through LoginJobTests.Shows, and ends with Assert.Empty(errors). Scenarios such as the full-room refusal cover joining and watching, but nothing covers red packets. I'll add one more scenario the same way and not build a separate harness, since Run and Shows already drive the client and read the scene tree.

The test should check each visible step. The countdown label under WatchUIView TopRight/GoRedPacket shows "00:02", and BtnRedPacket is present. Clicking it brings up RedPacketMainView with the sender name "Fan" in GoStart. Clicking BtnOpen shows "X 30" in GoOpen/LbNum. RedPacketView's GoShow text reads "Fan sent a red packet to Rival". The label strings must match exactly what the views render. The Sample() data probably needs to already supply the 1826, 1827 and 1828 responses with those values; if it doesn't, I'll have to look at it. Checking that no errors were logged catches any handler that fails along the way.